Several tests seed their own protocol-name rows before they run, such as the classifier insert name (DSC, I, I) in the blob test. This duplicates data and hides whether the real names are present. The tests should depend on the names the database ships with instead.

Before the blob test gets to its actual subject, it opens a scope and asks the IDataContext whether an IProtName row exists for table "DSC", operation "I", sub-operation "I". If none exists, it adds one and saves. The same idea shows up in the mutation, dossier and project-draft tests, which add the rows directly or use Any guards and raw ON CONFLICT DO NOTHING inserts so that repeated seeding does not collide. These checks exist only because protocol writing needs a name row. They also mean the tests never catch a missing shipped name. I assume the test database now loads the shipped prot_name set, so the guarded insert can go and the test goes straight from adding its user to the licence-gate scenario.

I prefer dropping the seeding to centralising it in a shared helper, because a helper would still hide missing rows. The risk is that the shipped set may not contain DSC/I/I. I still need to check that, since without it the protocol step would probably fail. After the block is gone, the imports it used may no longer be needed. The test should still show that refused contents and their record stay until the operation is saved.